Several emitted routines in the GranTurismo2 class compute the A0 argument with a redundant `(uint)` cast around an expression that is already unsigned. This is noise that makes the translated code harder to read and diff. The arithmetic should be expressed plainly, with behaviour unchanged.

In these routines A0 is loaded with 2148728832U and then adjusted with `c.A0 = (uint)(c.A0 - 26544u)` before the dispatch call. Since A0 is probably a uint register field, and subtracting a uint literal from a uint already yields uint with wrap-around in C#'s default unchecked context, the explicit cast does nothing. Dropping it gives the same value and the same wrapping. I strip only the cast and keep the literal and the statement order exactly as they are.

The same pattern appears in three spots in this file and probably in other generated files too, so I apply it consistently wherever the operand types are already uint. I won't touch casts where a narrowing or a signed mixture makes them meaningful. A quick check is that the project still compiles, and a test that runs one of these routines should still see A0 equal to 2148728832 minus 26544 when the call is dispatched.